The arena reward test only waits for the courage and champion achievement counts to rise after claiming reward 1. It never checks that the claim itself is recorded on the client. The test should confirm the player's reward record for that slot shows it as received. Otherwise a broken status update would pass unnoticed.

Right now the test calls gc.Arena.RecieveArenaReward(1). It then pumps the server until courage[0] and champion[0] both have a TotalCount above zero, and asserts the totals against arena.CourageAward[1]. Nothing looks at gc.Model.Arena.RewardRecords. So the achievements could update while the reward status stays unchanged, and the test would still pass. The status update may also arrive in a different message from the achievement progress. If so, asserting on it after the current pump could be flaky.

I am adding the check to the pump condition, requiring RewardRecords[1] to equal ArenaRewardStatus.Recieve. I prefer this to a separate assertion afterwards. It waits for all three effects before the existing asserts run, so message ordering does not matter. The trade-off is that a missing status update shows up as a pump timeout, not as a clear assertion failure. That probably depends on how ServerFixture.Pump handles timeouts, which I still need to check. Index 1 matches the argument passed to the call. The existing assertions stay as they are.